Documents produced by DocxOperator put their content after the body's section properties. Every paragraph, centered or right-aligned paragraph, image, page break and table gets appended to the very end of the body, behind the SectionProperties element. The OOXML schema requires sectPr to be the body's last child. Word and validators can therefore treat the file as malformed, or apply page size, margins and header/footer references wrongly. Content added through any of the Add methods should land ahead of the section properties, in call order, so the section properties stay the final element of the body.

Right now each public Add method builds its element and attaches it with Body.AppendChild or Body.Append. That covers the plain, center and right paragraphs, the image helper, the page break, the multi-line paragraph loop and the table builder. Appending always places the element as the body's last child. Once a document's body already holds a SectionProperties element, which is probably the case here since the generated documents carry header and footer parts, everything we add ends up after it. That breaks the schema rule that sectPr closes the body, and it is probably why section-level settings misbehave in the output.

The narrow fix is to change where we insert, not what we build. I'll find the body's SectionProperties and insert each new element before it, using Elements<SectionProperties>().Last().InsertBeforeSelf(element). Taking the last one matters. Only the final body-level sectPr describes the last section, and a direct child is the one that must stay at the end. Because each new element goes immediately before that sectPr, elements still appear in call order. I'll also update the class summary so it states this invariant.

I considered an alternative: keep appending and, at save time, move SectionProperties back to the end. That would touch only one place, but the body would stay invalid between calls. It would also depend on a finalization step that any code path could skip. Another option is a small private helper for the insert. It would cut the repetition, but for now I'm keeping the call inline at each site so that every Add method visibly has the same behaviour.

The edge case is a body with no SectionProperties at all. There Last() throws instead of appending, so this change assumes every document this class works on already has one. That probably holds for the documents the constructor sets up, but it still needs a look: any path that creates a bare body would now fail loudly. I also need to check that no other method in the file still calls AppendChild or Append on the body directly. AddParagraphSimple and others further down need a scan, and elements appended inside a paragraph or table are unaffected.

For testing, the existing document-building test already walks the tables and header and footer parts. It should also assert that body.LastChild is a SectionProperties after all content has been added. That pins the invariant regardless of which Add methods ran. The existing table-order assertions then confirm that inserting before the sectPr did not reorder the content.